The battle context works out the default speed-up rate in three separate places: once at setup, and again in the guide-battle and try-battle branches. If one copy is changed and the others are not, the forced speed for those battle types can drift from the normal default. Compute the default index once and use it everywhere, with no change in behaviour.

Right now TBBattleContext sets speedUpIndex_ to Math.Min(1, speedUpRatesList_.Count - 1) after HandleSpeedUpRates. That gives index 1, or 0 when the list has a single entry. Later the guideBattle and tryBattle branches force auto mode and each one repeats the same Math.Min expression to reset speedRate_ and Time.timeScale. The value is identical all three times. The duplication is only a maintenance risk, and that fits this change, which also folds repeated logic into single helpers elsewhere.

I'll store the result in a local, defaultSpeedUpIndex, before assigning speedUpIndex_, and use that local in both branches. I'm not reusing speedUpIndex_ itself in the branches, because code in between, perhaps session restore, may change it. The branches mean "the default", not "the current index". The gvgBattle branch only sets isAuto_ and stays as it is. A test should check that guide and try battles end with speedRate_ equal to list[1], or list[0] when the list has one rate.